The toast manager in CallaVel.COM still imports the console's old ALNEROConsole namespaces. The console's types now live under BridaRex, so this file no longer builds against it. It needs to compile against the renamed namespaces without altering toast behaviour.

The toast manager pulls in models, listeners, utils and alerts through the ALNEROConsole.* usings, plus ALNEROConsole.Utils.NativeUtils as a namespace. Other files now declare those types under BridaRex (for example BridaRex.Models.Alerts, BridaRex.Utils and BridaRex.Models.Listeners), so the old usings no longer resolve. I switch each using to its BridaRex counterpart. NativeUtils is now imported with using static, so I'm probably treating it as a class whose members the body calls unqualified. That needs checking against its declaration.

The body may still qualify some names as ALNEROConsole.Something. Rather than hunting down every such reference, I add a namespace alias inside CallaVel.COM.Classes that maps ALNEROConsole to BridaRex, with a short comment explaining the old name. The alias only works if a fully qualified reference resolves under BridaRex. If the body names ALNEROConsole.Utils.NativeUtils as a namespace anywhere, that reference breaks. A clean build is the main check, and I'd also confirm that Start still registers with the alert pool and the click activator.